In the quick test, the Up and Down check boxes are cleared from inside a periodic tick that probably runs off the main thread. Touching Android views from a background thread can throw or behave erratically. The boxes should be cleared on the UI thread, and the tick should see them cleared before it carries on.

Right now this case of the tick's switch sets chUp.Checked and chDown.Checked to false directly. Around each assignment it detaches ChUp_CheckedChange and ChDown_CheckedChange and then reattaches them, so the unchecked branch doesn't run its enable and disable logic. The tick that reaches this code is probably a timer callback on a worker thread, so the view writes happen off the main thread. Android expects view changes on the UI thread, so I need to marshal the whole detach, clear and reattach sequence there.

A plain fire-and-forget RunOnUiThread isn't enough. The tick goes on to check the boxes afterwards, and it could read stale Checked values before the UI thread has run the action. So I wrap the sequence in an action, post it with Activity.RunOnUiThread, and block on a ManualResetEventSlim. The event is set in a finally block, so an exception inside the action cannot leave the tick waiting forever.

If this tick ever runs on the main thread, RunOnUiThread executes the action immediately. The event is then already set when Wait is called, so there is no deadlock.

A useful test runs the tick on a background thread. It should then assert that both boxes are unchecked once this branch returns, and that neither CheckedChange handler fired.